The LoadLibraryEx import asks the runtime to capture the Win32 last-error value, but that value is probably never consulted. It should match the neighbouring shell32 and user32 imports, so that nothing implies error details are reported when they are not.

Right now the LoadLibraryEx declaration, bound to LoadLibraryExW, is marked SetLastError = true. That makes the marshaller save the thread's last error after every call. The declarations next to it, SHGetLocalizedName and LoadString, do not ask for this. As far as I can tell, the caller only checks whether the handle comes back as IntPtr.Zero and then falls back. So the saved error is probably dead weight and misleads readers into expecting error reporting.

One option is to keep the flag and start surfacing the error through Marshal.GetLastWin32Error. That would add new behaviour rather than tidy the declaration. So I am dropping the flag and leaving the signature and entry point alone.

Before doing this, I still need to search the project for any GetLastWin32Error or GetLastPInvokeError call that follows LoadLibraryEx. Such a call would start reading a stale value once the flag is gone.

A test should confirm two things. First, localized names still resolve through the module load and string lookup. Second, a module that fails to load still falls back quietly without throwing.